Three Outlook e-mail tests each open an e-mail form, send it through Outlook, and then leave the form open. These are the reply to a received document, the invoice e-mail, and the e-mail from the case roles. The test class's final cleanup can then hang. The form's controller closes it through Invoke, and when that cleanup runs on a different thread than the one that created the form, the wait never ends. After sending, each test should close its own e-mail form on its own thread, so that the suite finishes reliably.

Right now each of the three tests finds the last EditEmailUC among all open forms and calls OpenInOutlook on it. Then it goes on to check SentItems. The hosting form is never closed. Cleanup is left to the class's last Dispose, and that can run on another thread. As the comment I'm adding explains, the e-mail controller closes the form through Invoke. Invoke blocks until the UI thread that owns the form handles the call. That thread is the test's thread, and it is no longer pumping messages by then, so the wait never finishes and the run hangs.

The fix is to dispose the form right after sending, while still on the thread that created it. The lookup expression is already copied in three places, so I'm pulling the lookup, the OpenInOutlook call and the dispose into one private static helper, SendOpenEmail. That way all three tests behave the same. I take the form with email.FindForm() rather than some form chosen by type, because the UC may sit inside a host form, and FindForm returns exactly the window that holds it. I could change the controller to use BeginInvoke or to check InvokeRequired instead, but that would change production behaviour just to suit test teardown. Keeping the fix inside the tests is the smaller change.

Disposing the form after OpenInOutlook should not affect the assertions. They read Outlook's sent items, not the form. I should still check that disposing the form does not trigger a second send or a save prompt in the controller. The tests should then run to the end without hanging at class cleanup, and the existing checks on the reply recipient, the invoice subject and the role-address mail should still pass.